Presentation code repeats magic numbers that the simulation already defines: the stone path width in the map shape, hit-data flag bits, and weapon ids in the sound switch. If the sim's values change, visuals and audio silently drift out of sync. These places should follow the simulation's definitions.

The stone shape is built as a union: a central circle, two cross boxes, an outer frame, and the platform rim. Each cross box gets a hard-coded half-extent of 3 across its narrow axis. The comment calls these paths "6 wide along the axes". Nothing ties that 3 to the simulation's map layout. If the sim widens or narrows the paths, the drawn stone would no longer match where the sim thinks the paths are. I will read MySwarm.Sim.MapLayout.PathHalfWidth for both boxes. The long half + 3 extent stays as it is. This matches how the other presentation files now use HitData.Status and HitData.Crit and the Weapons ids in place of literals.

I should check that PathHalfWidth is a float half-width and not a full width, or the paths would double in size. The comment's "6 wide" probably needs updating to refer to the constant. A test should pin that the rendered path half-width equals the sim constant.